Snapping a docked panel against its splitter acts on the wrong dimension. In a side-by-side split the panel collapses and restores by height rather than width. The panel also registers with the splitter for the wrong sides: right/left should apply to side-by-side splits and bottom/top to stacked ones. Snapping should follow the split direction that the layout code actually uses.

Right now the snap and restore code switches on parent.SplitType. For DockContainerSplit.Horizontal it saves c2.Width into lengthBeforeSnap and zeroes it when node.IsInMain(); every other split type goes to the default branch. ArrangeSnap makes the same assumption: in a Horizontal split it only takes the right side for the main child and the left side for the split child. The layout rules in DockModelTreeNode say the opposite. Horizontal stacks Main above Split, and Vertical puts Main left of Split. So a width-based snap belongs to Vertical, and the current code has the two directions reversed.

The fix is to change the case label to DockContainerSplit.Vertical in all three switches and correct the ArrangeSnap summary. I keep the branch bodies unchanged rather than swapping the enum meaning, because the tree node and the DockModel layout code are the reference. Snap and restore have to move together, or lengthBeforeSnap would be saved from one dimension and written back to the other. Other callers that treat Horizontal as side-by-side probably need a look too. A test should build a Vertical split and check three things: snapping the main child zeroes c2.Width, restoring brings back the saved width, and ArrangeSnap(Alignment.Right) registers the main child with the splitter.